The query builder has carry-over bugs. A BETWEEN comparison written as an expression still adds two unused parameters to the command. Reusing one builder for a second query keeps the first query's tables in the FROM clause. A query with no builder cannot be written to XML. Each built command should reflect only its own query, and the tests should pin this down.

Today the BETWEEN criterion builds both parameters and adds them to the list before it checks the compare type. An expression comparison such as BETWEEN 1 AND 2 therefore leaves two parameters on the command that its text never references. I will keep building them up front but add them only in the literal branch, rather than pruning them afterwards. The builder's BuildCommand resets m_ParameterCount but never clears m_TableList, so tables from an earlier build stay in later FROM clauses. Clearing the list at the start of each build fixes that, and the Tables comment has to change to match. Separately, OnWriteXml dereferences m_QueryBuilder unconditionally. I will write an empty string for a null builder and have the reader skip creating a builder when the name is empty.

In this test file I extend the expression-only test with Criteria.Between(PersonColumn.Id, CompareAs.Expression, "1", "2"). It expects the clause "\tAND [Person].[Id] BETWEEN 1 AND 2", and the existing Assert.Empty(command.Parameters) now covers BETWEEN too. For reuse, I build a query with an IsNull criterion on Born, then build an empty query on the same QueryBuilder. I expect an ApplicationException, probably because no table is left to select from once the earlier table is cleared; I should confirm that path. The serialization test covers the null-builder round trip in its own file.